When a video is imported, the duration and resolution read from ffmpeg's output come out wrong whenever other text precedes the "Duration:" or "Video:" lines. The foreground alpha mask for a small clip, for example, should keep the clip's own size. Both values need to be read reliably.

ParseData strips the prefix with "^.*Duration\:\s*" under Multiline. There, ^ matches any line start and . stops at newlines, so only the text on the Duration line itself is removed. The banner and input lines above it survive. Splitting the first comma piece on ":" then reads header text instead of hh:mm:ss. If "Duration:" is missing entirely, the replace removes nothing, so temp is never empty and the guard passes on garbage. The "Video:" strip has the same multiline flaw, so the size split can pick up leftovers from earlier lines.

I'll switch both replaces to Singleline with a lazy ".*?", which drops everything up to the first occurrence across lines. I'll also guard duration parsing by requiring temp to start with a digits:digits:digits time, rather than just being non-empty. A lazy match matters because a greedy Singleline match would jump to the last occurrence. A test should import a 160x120 clip as the foreground and check that the alpha .ogv is 160x120.